The view tests that start the app several times in one process fail intermittently. A page changed by two threads at once throws "Collection was modified" or "Cannot change ObservableCollection" errors, and the current retry covers only timeouts. Also, views left over from earlier starts still listen to the colour pattern, so one failing old view breaks every later start. The tests should survive these platform races and keep each start independent of earlier ones.

Today OnMainThread runs the body on its own thread and repeats it once only when the first run ends in a TimeoutException. The test platform has no single main thread, so on a loaded machine a page's step can be crossed between threads as well as lost. That shows up as an InvalidOperationException whose message starts with "Collection was modified" or "Cannot change ObservableCollection". I'll extend the loop's condition to accept those two cases for a second run. I'll match on the message prefix rather than on every InvalidOperationException, because a genuine bug that throws that type for another reason should still fail at once. A broken job still gets only two runs, since the bound stays at run < 2, so a real, persistent failure fails twice and is reported.

The second problem is in the start setup. On a phone the process ends along with its views, but here every earlier start's views stay alive and remain subscribed to ColorPatternUtil.ColorPatternChanged. If one of those stale views throws, every later start fails. Before creating the new App I'll clear that static event's backing field through reflection (static, non-public) and set it to null. This is a test-only reset, so the production code stays untouched. It relies on the compiler-generated field sharing the event's name, so I should check that the field lookup doesn't come back null.

A test should show that a run failing with one of those collection messages is retried, and that any other InvalidOperationException is not.